The Part D job tests cover only some kinds of learning unit. Matching, multiple choice, view and superlearning units have no tests, so their core behaviour can break unnoticed: a right link or choice moving a card on, a viewed pair being evaluated into the user's results, and superlearning presenting entries by itself. Teardown is also fragile. It only closes the open file, so a unit still running when a test ends is not handled properly. Every test should end cleanly: any running unit is cancelled without being kept, and the file is closed and deleted.

Right now `Dispose` wraps a close of the active file in `ProgramFixture.ClosingMessages`, calling `gfrmFrame.mmuClose_Click` when `gfrmFrame.mAct` is set. It does nothing about a unit that is still open in a child form. The one test that leaves a training unit running cleans up itself. It calls `trn.mmuCancel_Click` under `Answering(..., DialogResult.No)` and then asserts that no file matching `strPattern` is left in `gUser.mstrPathTrain`. Each new unit test would have to repeat that ending, and a test that fails before reaching it would leave the unit open for the next test.

So I want teardown to own the cleanup. The first step checks `gfrmFrame.ActiveChildForm()`. On `genuForm.Training` it calls `frmTraining.mmuCancel_Click`, and on `genuForm.Connect` it calls `frmConnect.mmuCancel_Click`. After that it closes the file if `mAct` is still set. All of this runs inside `Answering(..., DialogResult.No)`, so the "keep this unit?" prompt gets No and the unit is discarded, not saved. This replaces `ClosingMessages`, because answering No is what decides whether the unit is kept. When no child form is active, neither case matches and only the close runs. I pass `Nothing` as sender to the cancel handlers. That probably works, but I still need to confirm the handlers don't use the sender. The existing test can then end at its last count assertion. Its explicit check that no unit file is left goes away with it, so the deletion now depends on teardown and is no longer asserted by that test.

I add one test per job, each using `StartUnit` with one or two tab-separated pairs. Job 40, matching: two "1" key presses on `frmConnect_KeyPress` link the question to its answer. A click on `cmdSolve` then makes `mintVocCount` read {0,1,0}, and a second click moves the card on to {0,0,1}. Job 42, multiple choice: a single "1" press is checked at once and gives {0,1,0}, and `cmdSolve` then advances the card to {0,0,1}. In both tests I keep a reference to the count array before acting, which assumes the form updates that array in place and does not replace it.

Job 37, view: I record `SavedUnits(act)` before pressing "1" to show a pair. Then I cancel with No and expect exactly one more saved unit. The point is that ending a view unit still evaluates the viewed pair into the user's results, even though the unit itself is not kept. After that cancel no child form should be active, so teardown should only close the file. I still need to check that `ActiveChildForm` reports this.

Job 38, superlearning: the unit opens in the Training form with the counts at {1,1,0} and moves on by timer. I loop on `Application.DoEvents` with short sleeps until the third count becomes nonzero, with a deadline 30 seconds ahead so a broken timer fails the test instead of hanging it. Then I assert {0,1,1}. This test leaves a training unit running, which is exactly the case the new teardown handles.

Some things outside this file still need a look. The `mmuCancel_Click` handlers of both forms, `frmConnect_KeyPress`, `cmdSolve`, the menu items `mmuUnitStartConnect`, `mmuUnitStartMChoice`, `mmuUnitStartView` and `mmuUnitStartSuper`, and `mGraphStateLearn` all have to be reachable from the tests. I also need to confirm that helpers like `StartUnit`, `SavedUnits` and `Click` behave as these tests assume.